The UI tests for the main form do not exercise deleting a stock or backing up and restoring the settings. Both actions depend on dialogs: a Yes/No confirmation before delete, a save dialog and a completion message for backup, and an open dialog for restore. Today the test helper can only dismiss a message box, not answer it Yes. So the confirmed-delete path cannot be driven at all. I want tests that pin down three things: that confirming removes the selected stock and the change is persisted, that a backup is a faithful copy of the settings, and that restoring a modified backup reloads the list.

The shared dialog helper `CloseMessage` recognizes a `MessageBoxForm`, reads its private `msgbox_text` field, and then calls `Close()` on it. Closing a message box that way gives no control over which button counts as pressed. That is fine for plain OK notices. For the delete confirmation, though, the form under test would not see Yes, so the branch that actually removes the stock never runs. I'll give `CloseMessage` an optional `DialogResult` answer that defaults to OK and set `objForm.DialogResult` instead of closing. Assigning DialogResult ends the modal loop and reports that button. Existing callers keep working through the default, though their message boxes will now end with OK instead of a plain close; probably worth a quick look.

For the delete test I select the first item, click `MenuFinanceDelete` under `WhileModal`, and answer Yes. The test asserts the exact prompt text, that only "6758.T" remains, and that after `objMain.Close()` the data file holds `<FinancdCodeItem>6758.T</FinancdCodeItem>`. The odd spelling is copied as the file uses it. Closing first matters, because the save probably happens on close.

The backup test drives `MenuSettingBackup` through the save dialog with `AnswerFileDialog` and expects the message "バックアップ完了". The handler returns true on either the message or the dialog. The test then checks the backup matches the data file byte for byte as text. To prove restore really loads the file rather than leaving the list as it was, I rewrite "7203.T,6758.T" to "9984.T,6758.T" in the backup. Then I run `MenuSettingRecovery` through the open dialog and expect the list to read "9984.T", "6758.T". I delete the temp file right after the restore so it is not left behind if the final assertion fails.